Alarm screens have no list of the server's alarm events that operators can read and acknowledge from. We want a screen control that shows each event as a row, coloured by state, with buttons to acknowledge the selected alarm or all alarms. A consumer of the server's EventList must be able to go through it safely while alarms are changing.

Today AlarmServer guards its m_EventList with a private m_EventListLock, a plain new object. The list is exposed as IBindingList through EventList, but outside code has no way to take that same lock. A viewer that enumerates the events to build rows therefore can race with the server adding or changing events. I could expose the private lock as a new property. It is cleaner to make the lock the list's own ICollection.SyncRoot, assigned in the constructor. Callers then lock EventList's SyncRoot, which is the standard pattern, and nothing new is added to the public surface. I'll note this in the EventList doc comment.

This only works if the server takes m_EventListLock around every change to m_EventList. That probably already holds, but I still need to check it. The new viewer control has to lock the SyncRoot whenever it goes through EventList. A test should put an alarm on a form-hosted viewer, find its row with text and "Active" state, and acknowledge it with the button. After that, IsAnyActive should be false.